In the supplier management list (供应商管理), the pager shows a total that does not match the list. The form opens with a state filter (使用中 by default), but the pager counts every supplier in the table, including ones the filter hides. The same wrong total comes back after adding a supplier or importing. The customer form has the same fault. The pager's record count should match the rows the current filter selects, so that paging and totals are right.

When the form loads, it builds a `query` string from the state combo, such as " state = <id> ". It then sets `pageMain.RecordCount` from `BLLSeller.GetCount(null)`, which counts all rows whatever the filter is. The add-supplier handler, the monitored-supplier import and the plain supplier import all do the same and refresh the count with `null`. So the pager's total covers every seller, while the grid pages through only the filtered ones. That mismatch gives wrong page counts and probably empty trailing pages.

The fix is to pass the same `query` to `GetCount` wherever the count is refreshed: on load, after a successful add, and after each import. I am not building a separate count path, because the form already keeps the filter in `query`, and reusing it keeps the count and the grid in step. `query` appears to be a field, since the add and import handlers use it. It probably stays null or empty when no state is chosen, which would fall back to counting everything, but I still need to check how `GetCount` treats an empty string. The customer form has the same pattern in its add and import handlers, so it needs the same change.

A test should insert a seller with State 0, open the supplier form with its default state filter, and check that `pageMain.RecordCount` equals the count of State=1 rows. That means the new inactive row must not be counted. It should delete the inserted row afterwards.